The editor test for opening an existing Html5 control checks the name and description pages but not the localization page. Nothing confirms that the control's texts imported from ControlTexts.csv actually reach the editor. That import should be covered by the test, so a regression there fails.

Today the test opens the gauge control and reads `_rtbName` and `_rtbDescription` from the page. It then edits the description and asserts that `form.ControlAndModel.Modified` flips. It never looks at the texts that `Html5ControlDataModel` loads from its `ControlTexts` library, which it exposes as an `ILocalizationDataModel`. I'll cast the page to `Html5ControlEditorContent` and take its `LocalizationControl`. From that I find the single `TreeTableView` child and check that the first root's first column value is "Measurement". That string should match the first entry of the fixture's ControlTexts.csv, which I still need to verify.

This requires two new usings, one for the editor namespace and one for the controls namespace that holds `TreeTableView`. I'm asserting the first root cell, not walking the whole tree. That keeps the test tied to the import itself rather than to the layout details of the whole tree.

Alongside this, the data model picks up `IHostContentModel` and a `CreateNew` that only calls `Initialize(false)`. That is probably so the editor's host can drive the model. This test doesn't cover that path.